When a robot takes deadly damage, its death is announced straight away, while the robot is only beginning to fall. The death should be announced only after the death animation has played, still crediting the right attacker and shell type.

Right now the robot's VehicleTakeDeadlyDamage calls the base first. The base sets isAvailable to false and calls CallDeathEvent at once with the stored attacker id and shell type. After that the robot turns off gravity and disables its bound colliders. So the kill is reported before any dying is visible. The class already has CallDeathEventWithDelay and a DEAFAULT_DEATH_ANIMATION_TIME, which fit the wanted timing. But the attacker id and shell type sit in private fields of VehicleController, so the subclass cannot pass them on.

I'll expose them as protected read-only properties, LastAttackerId and LastShellType, with private setters. The base keeps writing them when Armor reaches 0. In the robot I'll drop the base call, because calling it would send the event twice. That means I have to set isAvailable to false myself. I'll keep the gravity and collider shutdown, then call RobotVisualController.Death() and PlayPreDeathSound(). Last, I'll start the delayed death event with those values. A test should check three things. No death event goes out on the frame of the deadly hit. Exactly one goes out after the animation time, with the right attacker and shell type. The robot stops being available right away.